The battle scene can only be built inside the battle scene tests. Filling the scene's serialized references and laying out the board cells both happen in test-only code, and the filler keeps static state that every test has to remember to reset. The start's battle now needs the same scene, built the same way, with no copy of this logic. Building the scene should be something both the start and the tests can reuse. Each build should begin from a clean slate, with no reset step, and should still produce both fields' cells numbered as the scene numbers them.

Today `Start` in the test scene helper calls `EngineLoop.Reset()` and `BattleSceneFiller.Reset()`, then uses the static `BattleSceneFiller.Fill` on the controller and the UI. After that, the private `_AddFieldCells` builds the board. For each side it reads `_selfFieldCellContainer` or `_opponentFieldCellContainer` off the `FieldCardController` by reflection. It then creates `Mana.Model.Config.FIELD_CARD_NUM` cells under that container and writes each `FieldCell`'s private `_fieldIndex` and `_isSelfField`. Finally it fills each cell at depth 1. This is the only reason the file needs `System.Reflection` and `Mana.GameComponent.Battle.UI.Field`.

The start's battle needs exactly this construction, so the logic can't stay tied to the test namespace. The static filler is also a trap. Its shared objects, the ones that let the controllers and a view named alike by two controllers point at the same instance, live for the whole process. Anyone who forgets the reset gets references from an earlier scene. Moving the filler into `Mana.Start` and making it an instance fixes both problems. Each scene build creates its own `BattleSceneFiller`, so its `_shared` map starts empty and the reset call goes away. I also move the cell-building into the filler as `AddFieldCells(BattleUI)`, so the start doesn't have to copy the reflection on `FieldCardController` and `FieldCell`.

I could have kept the static class and just exposed `_AddFieldCells` publicly from the test helper. That would make the start depend on test code and keep the global state, so I'm not doing it. One catch is that the filler must be shared across the controller, the UI and the cells within a single build. Otherwise the shared references between them break. That's why `Start` keeps one `filler` local and passes it through all three steps.

The constructor now scans the game assembly for every concrete, non-generic component type to build its name lookup. That scan runs once per scene build instead of once per process. It's probably fine for tests, but it's worth noting. When two types share a name, the first one found wins, which matches the lookup being by simple name. The start's battle still needs wiring to use the new class, and any other callers of the old static `Reset` or `Fill` need a look.

A test should pin down three things. Two consecutive `Start` calls must not share filled objects. Each side's container must end up holding `FIELD_CARD_NUM` cells, with `_fieldIndex` running from 0 upward and `_isSelfField` matching the container. The controller and UI must still resolve the references they share to the same object within one build.